The wrapper classes copy a native pointer or an IntPtr into a throwaway local before using it once. Null checks and pointer handoffs are harder to read than they need to be. This should be cleaned up across the wrappers without changing release, null-handling or ownership behaviour.

In ModelData's dispose path, obj is copied into a local ptr. That local is null-checked and cast to GfxObject* for Module1.ffp, and then obj is cleared and Module1.evc is called. The method that builds a ModelDataWrap does something similar: it builds an IntPtr named model only to pass it to SetModel. Neither local adds anything. In both places the field is read once, and nothing between the read and the use touches it, so reading obj directly gives the same result. The same pattern turns up in the Framebuffer destroy, GeometryInstance boundaryInvalidate, Font, the material-uniform getter and GameViewDrawHook.call, so I'm changing them all together to keep things consistent.

The behaviour must stay the same. obj is still set to null even when it was already null, so a second dispose does not release anything twice. A null obj still gives IntPtr.Zero to SetModel, and ownership is still not transferred. Tests should check that disposing twice calls ffp only once and that a null model produces IntPtr.Zero.